The host can't run rail content yet. A warehouse's train station module has no building category to sit in, and track the player drags has no pieces to draw. We want a warehouse to take a train station, track the player lays to show up, and wheat to travel by train between two warehouses' stations.

The host builds its building categories from a fixed list of names: Residential, Civic, Farms, Factories, GathererBuildings, Commercial and Logistics. A rail content folder probably files its train station under a warehouse-module category, and no such category exists, so that name resolves to nothing. I'll add "WarehouseModules" to the same list so it gets a category like the others. Roads already get a ConnectivityNetworkVisualizationList, "RoadVisualizations", filled with the road piece prefab 16 times, one per way a tile links to four neighbours. Rail tiles link to eight neighbours, which gives 256 cases. So I'll register a "RailVisualizations" list of 256 entries that reuses roadPiece. There is no rail model, and the network only needs a valid entry for each connectivity mask, so a separate rail prefab isn't worth making.

Lookups by name must match what the content asks for. I still need to check that the rail network's config looks up exactly "RailVisualizations". In the loader, HostRail.Complete has to run before HostIndustry.Complete so that the warehouse and station components are in place first. A test should add a TrainStation to a warehouse through MultiModuleOwner, drag track between two stations' rail tiles, and check that wheat arrives by train.